When an operator saves an action that schedules a follow-up, the follow-up exists only in the application. Operators want the option to have it also placed in their Google Calendar and/or Outlook. The form should open with their preferred choices already applied, so scheduled callbacks and visits are not missed.

Today the save routine in frmAccionesDetalle posts the action. It aborts with a critical message unless the result starts with "OK". Otherwise it reads vIDNuevaAccion from the reply, calls ActualizarMarcas with a.Resultado, sets Acciones.clsAccion.Seguir and optionally closes the form. No calendar is touched anywhere. I plan two checkboxes on the form, chkCalendar and chkOutLook. In the Load handler they take their initial state from vLeadCalendar and vLeadOutLook, which probably hold per-user preferences set elsewhere; I still need to confirm where those are loaded.

The event should be created only after a successful save. Placing it after ActualizarMarcas means a failed save returns early and nothing is pushed. It should also fire only when a.AccionNueva is non-empty, since otherwise there is no follow-up to schedule. For Google I call BCGoogle.InsertEventGoogleCalendarAPIV3, and for Outlook BCOutlook.AddEventOutlook. Each gets a.OperadorNA, the FechaP text, the contact name, vNota, and the address built from txtDireccion plus txtPoblacion, though the two helpers take these in different orders. I still need to check how those helpers parse the FechaP text and what they do on failure, so an exception does not block closing the form. A test should confirm that nothing is created when AccionNueva is empty or a box is unchecked, and exactly one event per ticked calendar otherwise.